The conversation and playlist view model in AMSApp.ViewModels no longer builds against the current shared libraries. Several calls and usings still follow the older API shapes: the ORM lookups for conversations and their layouts, the auto-number request for a new thread comment, the page-action check when saving an edited playlist row, and the way the file helper is imported. Several using directives also name namespaces the file no longer needs. The file should compile again against the current APIs while keeping its behaviour the same: commenting, access checks, comment creation and row editing.

The command that posts a conversation comment does several things in order. It finds the thread by the input row's ParentThreadId. It then finds the conversation through ConversationOrm.Find and the layout through ConversationLayoutOrm.Find, using conversation.SubEntityId. hasMatchAccess starts as false, takes the layout's AllowCommentsWithoutMatchAccess when the layout is found, and otherwise falls through to the match check. Finally it takes a number from INextNumber.GetNextNumber(AutoNumberType.ConversationThreadComment), builds the comment with ConversationsViewModel.GetComment, and writes it with ConversationThreadCommentOrm.AddNew. Further down, the save path tests `_pageAction == PageAction.Update` to decide between copying mark points onto _copy and appending the editing row. The two Find calls, the GetNextNumber call and the PageAction.Update check each use a signature or member name the libraries no longer have.

From the sibling view models I can read the current shapes. There, MatchOrm.Find takes a trailing `false`. GetNextNumber takes a count, as in `GetNextNumber(AutoNumberType.File, 1)`. The update case is compared against PageAction.Edit. I'll match those exactly here. For both Find calls I pass `false`, the same value the match lookup uses. I haven't confirmed what that flag means, so I should still look at the Find signature to check that `false` keeps the present lookup behaviour. For the comment number I ask for 1, which is a single number, as before. The check against PageAction.Edit keeps the same branch meaning: editing copies onto _copy, and adding appends the row.

FileHelper is now used as a static class, not a namespace. So I import it with `using static AMSApp.Helpers.FileHelper` instead of a namespace using, and its members stay reachable unqualified. The usings for DalneTor.Drawing.Generic.Client, DalneTor.Utilities.Platform and FenlaNor.Drawing go away. The other view models are being trimmed the same way. Before dropping them I should confirm that nothing left in this file resolves through them; a build will tell me. I'm choosing to adapt the call sites rather than add compatibility overloads in the libraries. The other view models already follow the new shapes, and duplicating old overloads would only hide drift.

There are edge cases to keep in mind. If the conversation or the layout isn't found, the nested ifs skip as before, and hasMatchAccess stays false when there's no layout. The comment is still linked by sender.Comment.ParentThreadId, and it is still queued for upload in the same dal scope. This file's _pageAction is only compared, never assigned in the lines I'm touching, so any other PageAction.Update references elsewhere in the project still need a search.

For testing, I want checks on four things. Posting a comment on a thread whose layout allows comments without match access creates exactly one ConversationThreadComment with a freshly allocated number and the correct parent thread. A thread whose conversation is missing creates nothing. Saving a row in edit mode updates _copy's mark points and text, and does not append a new playlist row. Saving in add mode appends the row.